When we log JSON, some properties need to be stripped out first, for example large or noisy fields that can sit at any nesting level. Today there is no helper for this. The log output should drop every property with a given name at any depth, and it should leave text that is not JSON, or does not parse, exactly as it is.

The JSON helpers in Utils already have a `LooksLikeJson` check and use Newtonsoft's JToken. So the simplest approach is a string extension that does a cheap pre-check, then `JToken.Parse`. If it throws a JsonException, or the root is a primitive rather than a JContainer, it returns the input unchanged, because a logging helper must never throw or alter non-JSON text. I'd rather walk `DescendantsAndSelf().OfType<JProperty>()` than regex-strip the text, since a regex would break on nested or quoted content. I have to materialise the matches with ToList before removing them, because removing a property while the enumeration is still running would invalidate it. A matching property nested inside a property that is also removed is harmless.

The result is written back with `Formatting.None`. That means even JSON with no match comes back compacted, which is fine for logs. Tests should pin down these cases: a property removed at top level, the same name removed inside nested objects and arrays, non-JSON text and malformed JSON returned unchanged, and a bare JSON value returned as is. Callers that log the JSON still need to be found and switched over.